The conference module no longer builds against the current shared FreeSwitch XML library. The library's member roles, mute-on-join flags, extended member flags and result codes now use different names and casing, and the SQLite executor is reached as a type, not as a namespace. Every reference in this file to the old names fails to compile. The module needs to build again with its behaviour unchanged: moderator and owner detection, mute-on-join selection by member kind, app-joiner muting, and the partial-success result written before the event is sent must all work as they do now.

The method that builds the conference profile string throws if role validation is requested and the member role is the unknown value. It treats moderators and admins as moderators. It then picks a pair of mute-on-join masks by member kind: moderator, internal member, dial-in member, or anything else. It ANDs the room's stored flags with the first mask and falls back to the second mask if that gives nothing above the neutral value. If no mute rule applies, it resolves an app type (phone app before web app, else other). Any app type above "other" forces "mute" into the profile, while the reported state says unmuted. All of this is written against enum members that no longer exist in the library, such as `Role.ADMIN`, `ConferenceMuteOnJoinFlags.NORMAL` and `MODERATOR_CALLIE`, `ConfMemberExtendedFlags.PhoneApp`, and `Result.PARTIAL_SUCCESS`.

The cause is outside this file. The shared library renamed these enums, and the executor became a class, so `using FsCALBEREL_Modules.DB.CALBEREL_SQLite_Executor;` has to become a `using static` directive. I map each old name to its new meaning, not just its spelling:
- MODERATOR/ADMIN become `Role.moderator`/`Role.owner`.
- NORMAL becomes `None`.
- The moderator, internal and dial-in mask pairs become `ModeratorMute`/`ModeratorMuteAndLock`, `InternalMute`/`InternalMuteAndLock` and `ExternalMute`/`ExternalMuteAndLock`.
- The announce-call fallback pair becomes `UnknownMute`/`UnknownMuteAndLock`.
- The app flags become `PHONEAPP`, `WEBAPP` and `OTHER`.
- UNMUTED becomes `Unmuted`.
- PARTIAL_SUCCESS becomes `partialSuccess`.

I'm not adding compatibility aliases or a translation layer in the library. The other modules are being moved to the new names at the same time, so one vocabulary across the codebase is simpler than keeping two.

The ordering comparisons need the most care, because the logic relies on numeric order and not just equality. The app-joiner test is `confMemberExFlags.Value > ConfMemberExtendedFlags.OTHER`. In the new enum, OTHER is bit 8 and WEBAPP and PHONEAPP are bits 9 and 10, so both app types still compare above OTHER and the flags added below it don't interfere. That test also controls whether the returned state is `Unmuted`, so the order has to stay right. For the mute flags, the checks `<= None`, `< None` and `> None` assume `None` is the lowest value, probably zero. I should confirm that in the library before relying on it, because the fallback to the second mask depends on it. Keeping each tuple in first/second order also matters, since swapping the pair changes which setting wins.

A few edge cases keep their current behaviour. The catch that defaults a member's extended flags when reading `exFlags` fails now defaults to OTHER. When the conference hasn't started and the member is a moderator, the mute flag is still reset to `None`. An unknown role still throws only when role validation is requested.

Other things have to change too. Every other file that imported the executor namespace needs the same `using static` change. Files that now clash on `Action` or `AppContext` need aliases. Call sites that passed the old unmute value to `SetMuteOnJoinState` need `Unmuted`. I still need to check that no remaining code elsewhere uses the old names, and that persisted integer values in the database still match the new bit positions.

A test should cover these cases:
- A moderator or owner gets "moderator" in the profile.
- A dial-in member with only the lock bit stored gets the second mask.
- A web-app or phone-app joiner gets "mute" while the method reports `Unmuted`.
- A member with no app flag resolves to OTHER and isn't muted.
- A moderator joining a conference that hasn't started ends up with `None`.
- The partial-success result appears in the serialized event body.